A report form's template (its Body) is shown to the receiver only as static HTML, with one free-text box underneath for the whole answer. The table the admin draws follows the stated rule: empty cells, {}, { }, drop-downs {A,B,C}, typed fields {0}–{7}, and name and department {8}/{9}. None of that becomes a real form. Receivers should fill in the table itself. Required and typed fields should be checked, and a refusal should leave what the user has typed on the page. Name and department should always be the user's own. Each stored entry should then read back as the filled-in table.

Right now Work.aspx puts the template into ltlBody as plain markup and gives the user a single tbxContent. On first load, tbxContent is prefilled from Memo, which is a JSON object of user to entry. btnSave_Click stores tbxContent.Text under the user's name. It also appends the user to RuleWrite and RuleWriteText the first time only. Refuse hides tbxContent and btnSave. So the template's fields never become inputs, and the stored entry is one string with no tie to the table.

I want the fields to live where the template is. The shared FormTemplate helper does the work: Render turns the Body into the form, and Read collects and checks the posted f0…fn values. Work only has to call it, and View can reuse Render in read-only mode. In Page_Load, ltlBody is rendered in edit mode. On a postback the values come from Read on Request.Form, so a refused submit keeps what the user typed. Otherwise they come from the user's stored entry cast as IList. That cast gives null when there is no entry yet, and null makes Render use the template's initial values. I ignore Read's error during Page_Load, because the click handler reports it.

btnSave_Click calls Read first. If the error is not null, it writes "失败：" plus the message into ltlTip and returns before touching Memo or RuleWrite. A rejected attempt therefore neither records the user as having filled in the form nor overwrites an earlier entry. On success it stores the List<string> itself, so JavaScriptSerializer writes it as a JSON array and it comes back as an IList. tbxContent goes away and Refuse hides only btnSave. One edge case: an old entry that was saved as a plain string is not an IList. It becomes null and renders with the initial values, which I accept. Read takes {8} and {9} from the server whatever is posted.

View has to render each shown entry through FormTemplate.Render with edit off. The test should cover several things:
- the generated inputs, including the select and the readonly name field;
- "第3项必须填写！" for an empty required number, with the other values kept;
- "不是有效的数值" for "十二", with the report still absent from Worked;
- success with "-1.5";
- the view showing the values in table cells and the real name rather than the posted fake.